The main form of the simulator still carries some designer-default control names. These are the "Lager" label beside the camp combo box and the three columns of the optimization list view ("Einheiten", "Kosten", "Durchläufe"). Anyone reading the designer code or the form's code-behind cannot tell from these names what the controls are. The other controls already follow a prefix-plus-meaning convention such as lblBuff, cbxCamp and lvOptimization. I want these controls to have descriptive names in that same style. The form must look and behave exactly as it does now.

Today the designer file creates a Label called label1 and three ColumnHeader fields called columnHeader1, columnHeader2 and columnHeader3. label1 sits at point (16, 69) with the text "Lager", TabIndex 2, and is added to boxConfiguration right next to cbxCamp. The three headers go into lvOptimization through Columns.AddRange in the order one, two, three. Their texts are "Einheiten" at width 240, "Kosten" at width 80 and "Durchläufe" at width 80. Every other control nearby already has a meaningful name: lblBuff, lblPasses, cbxCamp, nudPasses, boxOptimization, lbxExample. These four are the only ones left with generated defaults.

The fix is a plain rename that follows the existing scheme. The label describes the camp combo box, so it becomes lblCamp, next to cbxCamp the same way lblBuff pairs with cbxBuff. The columns are named after what they show: colUnits for "Einheiten", colCosts for "Kosten" and colPasses for "Durchläufe". I use a short col prefix because the file has no earlier ColumnHeader naming to copy. It reads well next to lv and lbx. colPasses also lines up with nudPasses and lblPasses, which are about the same quantity.

The rename has to be complete inside the designer file. That covers the constructor-style instantiation block, the boxConfiguration.Controls.Add call, the property block and its "// label1" section comment, the AddRange array, the three header sections, and the private field declarations at the bottom. The Name property of the label must change from "label1" to "lblCamp" as well. Otherwise the runtime Name would disagree with the field name and confuse anything that looks controls up by name. ColumnHeaders have no Name property set in this block, so only their identifiers change. I keep every property value exactly as it is: location, margin, size, tab index, text, widths and the AddRange order. Column order is meaningful, because code that fills lvOptimization probably sets subitems by position.

I could have used the designer's rename in Visual Studio instead of editing the file by hand. The result is the same text. Either way, the .resx file for the form, if one exists, probably needs a look for keys tied to the old names. There are no localized resources visible in these property assignments, since texts are set inline. It is also unlikely that the hand-written MainForm code references label1 or the columnHeader fields, because they are defaults nobody bothered to name. Still, I need to search the rest of the project for those identifiers before building. Any hit, for example code that adjusts column widths, has to be updated or the build breaks. The SelectOptimizationResult handler is wired to lvOptimization, not to the headers, so it is unaffected.

For edge cases, the field declarations stay private and keep their types. TabIndex 2 on the label is unchanged, so keyboard navigation order does not move. AutoSize stays true, so the layout is identical. Nothing here touches event wiring.

Verification is mostly a compile check plus opening the form in the designer to confirm it still loads and shows the label and three columns. A UI test, if the project has one, could assert three things: that boxConfiguration contains a control named "lblCamp" with text "Lager"; that lvOptimization has exactly three columns titled "Einheiten", "Kosten" and "Durchläufe" in that order; and that their widths are 240, 80 and 80. That pins down that the rename changed nothing visible.